Two problems in the course screens need fixing. If a course has no overview image, the home screen fails instead of just showing that course without a picture. Separately, when a student is offline and deletes a downloaded lesson that sits above the one currently selected, the selection no longer matches the lesson being played: the highlighted row jumps to the wrong lesson, or to a row that no longer exists. The home list should show every course, with an image only where one exists. After a deletion, the selection should stay on the same lesson.

Right now the image lookup in the API client takes `overviewfiles.{courseId}[0].fileurl` through SelectToken and calls ToString on the result. When the reply has no file for a course, that token is null and the call throws a NullReferenceException. I'll make it return null for that course, so the home list still loads and the course just has no image. The existing Job07 test only checks that every image URL starts with the course's pluginfile path. I'll clear the image on the second course and assert the exact pair: the math10.png URL for course 4 and null for course 5.

The delete handler in the course view model finds the lesson by id and removes it from Lessons. It never updates SelectedLessonIndex, so once a row above the selection is gone, the index points one row too far. I could try decrementing the index when the removed row sits above it. Computing `Lessons.IndexOf(_selectedLesson)` after the removal is simpler, though. It covers rows above, rows below, and deleting the selected lesson itself, which gives -1. While I'm in that handler I'll return early when Lessons is null. That happens before Initialize finishes or when it failed, and the lock would otherwise throw.

The new test downloads both lessons of course 4, goes offline, relaunches, and plays the second lesson so that SelectedLessonIndex is 1. It then deletes the first lesson and waits until one lesson remains. Finally it asserts that the index is 0 and that the remaining lesson is the same object that was playing.